Calls to SearchObject and SearchDeleted across the flowsheet control pass bare 0 and 1 to say whether a block or a stream is wanted. A reader has to know the convention to tell which is which, and a wrong digit silently finds nothing or leads to a bad cast. The type argument should read as Block or Stream everywhere, with no change in behaviour.

Every lookup today passes a literal type code. 0 goes with a Block cast (or with no cast at all in the terminal visibility lookups) and 1 with a Stream cast: dragging a label, dragging an attachment, refreshing by id, stream globals, terminals, tee removal, and the "DB"/"DS"/"AB"/"AS"/"B"/"S"/"LS" modification handlers. In most of these calls the only clue to the meaning is the cast beside the digit. Pfsobj already has a PfsType enum, so I will pass (int)Pfsobj.PfsType.Block and (int)Pfsobj.PfsType.Stream instead of the digits. I keep the int signature of SearchObject and SearchDeleted for now, because switching it to the enum type would touch every caller and any external users at the same time. The casts keep the change mechanical.

The substitution only holds if Block is 0 and Stream is 1 in PfsType. I still need to check that enum's declaration before relying on this. If the values differ, every lookup would quietly return null or an object of the wrong kind. I have to update all call sites, in this file and the others, in one go, so that no stray literal is left. No behaviour should change, so existing tests on drag, undo/redo modifications and terminal visibility should still pass. A useful extra test would assert that PfsType.Block and PfsType.Stream equal 0 and 1, so the mapping cannot drift.